The method that builds the feed panel layout is hard to read and risky to touch. Its locals carry meaningless names such as `array`, `text`, `num`, `num2` through `num6`, `array4` to `array7` and `text2`/`text3`. A reader has to work out which one holds the feed URL, the paging offset, the previous screen state, the item total or the command list. I want these locals renamed to say what they hold, so the paging, title range, loading screen and bookmark logic can be followed and safely changed later. The panel must behave exactly as it does today.

The method reads the panel's saved state from `PanelController.smGetStateData()` as an object array. Slot 0 holds the feed URL, slot 1 the feed title, slot 2 the offset as a boxed Integer, slot 3 the category and slot 4 a bookmark that is either an object array or a string key. If the URL is empty, the method returns an early layout. Otherwise it finds the previous stacked state id. That id picks the ticket (state 4 uses ticket 44). It is also passed as a flag to `getFeedData` (state 0), and it chooses the loading-screen type: 7 by default, and 13 or 12 when a title is known, depending on whether the previous state is 6. All of this sits behind names like `array`, `num` and `num2`, so a reader cannot tell the offset from the state id without tracing back.

The need is readability, not a fault. I'm renaming the locals by role. The state array becomes `feedState`, slot 0 becomes `feedUrl`, the previous state id `previousState`, and slot 2 `offset`. The loading type becomes `loadingType` and slot 1 `feedTitle`. In the success branch, `feedData[7]` becomes `total` and the headline count `headlineCount`. Slot 3 becomes `category`, and the capped end of the visible range becomes `lastShown`. Inside the bookmark search, the component attribute becomes `headlineData` and its slot-2 string `headlineKey`. In the watchlist check, `feedData[4]` becomes `headlines`. At the end, the command count and array become `commandCount` and `commands`.

I'm keeping this a pure rename. I could also pull the slot indices into named constants or split the method into smaller pieces. But either would spread into other code that shares these array layouts, and it would mix behaviour risk into what should be an obviously safe edit. The arithmetic, comparisons and magic numbers stay exactly as they are. That includes `offset + 30 < total.intValue()` for the "more" link, the cap on `lastShown`, and the `feedData.Length != 11` check. The existing comment about the title range already explains itself once the names read `offset`, `headlineCount` and `total`. The odd local `a` in the bookmark loop and the reused `control` spacer I leave alone. They are already clear enough in context.

I have to watch for collisions. `stateData` already exists inside the bookmark loop, so the new names must not reuse it. I'll also check that `offset`, `total`, `category`, `headlines` and `commands` don't clash with other locals in this method's scopes. Fields such as `m_title` and `m_manager` are accessed through `this.`, so shadowing a field would compile but would still be confusing. I'll check the class for fields with these names. Every use of each old name has to move, including the `formatParams` initialisers and the `createFeedItems` call. A missed one would either fail to compile or, worse, bind to a different variable.

No other file should need changes, since these are all method-local names. The signatures of `getFeedData`, `createFeedItems` and `persistState` are untouched. The slot positions read from the state and feed arrays stay the same too.

Tests should pin the behaviour this method already has, so the rename is shown to be neutral. They should check the title range: offset 30 with 30 items and a total of 45 gives 31 to 45. They should check that the "more" control appears only while offset plus 30 is below the total. They should check which loading-screen type goes with each previous state, with and without a title. Bookmark restore by string key should match a headline's attribute slot 2. Finally, the command array should end with next, previous, top and end, in that order, after the vector's commands.